CheckTimeStamp's sequence-number parameters are named the opposite way from how its caller passes them. The caller sends previous then current, but the signature says current then last, and a comment at the call site explains the mismatch. Make the names and docs match their meaning so the row range reads correctly without the comment.

Right now the caller calls CheckTimeStamp with the row's date, lastDate, prevSeqNo and currSeqNo, in that order. The signature names the last two parameters currSeqNo and lastSeqNo. So inside the method, "currSeqNo" really holds the previous sequence number and "lastSeqNo" holds the current one. A comment at the call site exists only to warn about this. The behaviour is probably correct, since the message reads from previous to current, but the names say the opposite of what the values are. That invites someone to "fix" the call or the body the wrong way.

I will rename the parameters to prevSeqNo and currSeqNo, in that order, and update the XML doc params to match. Then I can delete the call-site comment. I'm changing the signature rather than swapping the arguments at the call site, because swapping would reverse the row range in the message. Any references inside the method body need to follow the new names, and I still need to check them so the output doesn't change. A test should pin the message text for a backward timestamp and show it still lists previous then current.